The client pages that load lists over HTTP first copy each GetFromJsonAsync result into a throwaway local, and some add a null-forgiving operator that hides the real possibility of a null result. Assign the fetched list directly instead, so nullability is honest and the code is consistent.

In this component, OnInitializedAsync fetches the branch list into a local called response and then assigns response! to Branches. The ! only silences the compiler. A JSON null body still leaves Branches null, and the render guard then hides the customer select. The same pattern of a temporary local, sometimes with !, appears across the other list pages. Behaviour stays the same if I assign the awaited result straight to the property and drop the !. A non-success status still throws, and a null body still yields null. I'll reword the comment so it no longer mentions the operator.

Dropping ! may raise nullable warnings wherever Branches is declared non-nullable, so I still need to check those property declarations. The plan-id copy below remains a one-time step at initialization. A test should confirm that a null body hides the select and that an error status propagates.